When the backend is in maintenance mode, the app still navigates to whatever screen was requested, so users land on screens that cannot work. While remote config reports maintenance mode, every navigation through our navigation service should show the maintenance screen instead.

Both Navigate overloads in MoNavigationService, the one without a param and the one that requires a non-null param, currently run ValidateArguments and then go straight into the normal flow. That flow sets up hasNavigated, and the first overload also sets up a TaskCompletionSource. Nothing consults _remoteConfigService, so maintenance mode has no effect on navigation. I want the check right after validation in both overloads. When IsMaintenanceModeEnabled() is true, I call base.Navigate with typeof(MaintenanceModeViewModel), passing along the caller's presentationBundle and cancellationToken, then return default. Going through base rather than our own override avoids re-entering this check and looping.

Callers awaiting a result will get default back, so they probably need to tolerate that. Putting the check after validation means bad arguments still throw. Tests should cover both overloads: with maintenance on, the maintenance screen is navigated to, the requested view model is not, and default is returned; with it off, behaviour is unchanged.